The FileStorageLocation migration spells out every framework type by its full global-qualified name, on its attributes, base class and the Up and Down signatures. That makes it noisy and unlike the other migrations in the folder. The file should read like the rest, using the usual namespace imports and short type names, with no change to what it does to the database.

Today the FileStorageLocation class writes global::Microsoft.EntityFrameworkCore.Infrastructure.DbContext, the full Migration attribute and base class, global::RenraTia.EntityFrameworkCore.RenraTiaDbContext, and global::...MigrationBuilder in both overrides. This is only a style problem. The Up step adds two nullable text columns and a three-column index. Down drops the index first, then the ContentHash column and the other column. That ordering and the comments explaining it stay as they are. I'll put using directives for Microsoft.EntityFrameworkCore.Infrastructure, Microsoft.EntityFrameworkCore.Migrations and RenraTia.EntityFrameworkCore after the header comment and before the namespace. Then I'll shorten the attributes, base class and parameter types.

The one thing to check is a name clash. Migration is both the attribute and the base class, and both come from the same namespace, so the short name resolves as before. DbContext as an attribute binds to DbContextAttribute. Microsoft.EntityFrameworkCore itself is not imported, so it can't clash with the DbContext class. The migration ID string "20261103082635_FileStorageLocation" and the RenraTiaDbContext binding must not change. If either did, EF would treat this as a different migration. A build plus a check that the migration list and the generated script are unchanged is enough to confirm it.